The YMODEM sender code has accumulated small inefficiencies and duplication that make it harder to read and maintain. The header packet builder allocates a fresh character array on every loop step while copying the file name and size. There is a leftover timestamp string that is never used, redundant conversions in the progress calculation and the log buffering, and the Fetch button keeps its own copy of the eight-byte request that already exists elsewhere. I'd like this tidied up in both sender implementations without changing what goes over the serial port or what the user sees.

The header packet builder walks `fileName` and `fileSize` by calling `ToCharArray()` inside both the loop condition and the body. Each call allocates a new char array just to read one element, so copying a name costs two throwaway arrays per character. Indexing the string directly with `fileName[i]` returns the same char, so the byte cast behaves the same way. Only the low byte is still sent, and the existing comment about non-ASCII names still applies. I'm not trying to fix that here. The other sender has the same pattern in its `for` loops, so I'll apply the same change there.

Several other spots do work for nothing. Before the closing packet, `DateTime.Now.ToString("HH:mm:ss")` goes into a local `str` that nothing reads. In the other file the result isn't even assigned. The progress calculation casts both operands to float, but casting `packetNumber` alone already forces float division, so the second cast adds nothing. In the buffered log writer, `hexBuffer.Append(hexMessage.ToString())` probably builds an intermediate string for no reason. Passing `hexMessage` directly should append the same text, though I want to check its declared type to be sure the right `Append` overload is picked.

In `button_Fetch_Click` a local `arr1` repeats the eight bytes of `autoSendData`, and a comment says as much. Keeping two copies invites them to drift apart, so the button should write `autoSendData` itself. Before I do that I need to confirm that `autoSendData` really holds those exact bytes and that nothing changes it at runtime. If it could change, the button would start sending something different. The other option is to keep the literal and drop the field, but then the automatic send path would need that literal instead, and I'd rather have one source of truth.

A test should pin down that the header packet bytes are identical for an ASCII file name and size, including the 0x00 separators and the padding that follows. It should check that the Fetch button writes the same eight bytes as before, and that the progress value matches the old formula for a few packet counts.